For tabs on the left or right side, MinClientRect gives back a nonsense rectangle. It swaps the Left and Right edges, not the horizontal and vertical extents. Vertical tab strips then get wrong minimum sizes. The minimum rectangle should hold the tab length along its height.

MinClientRect adds up StartMargin, each tab width with its edge, EndMargin and, when needed, the scroller. It stores that running length in Right, as if the tabs sit horizontally. For tpLeft and tpRight it then swaps Right with Left. The swap mixes two horizontal edges, so Left ends up holding the tab length and Right holds the old Left value. The result is an inverted rectangle, not a vertical one. A side-positioned strip lays its tabs out top to bottom, so the accumulated length belongs in Bottom, and Right should take whatever Bottom held.

I'll keep SaveRight and the switch as they are and only change the swap partner from Left to Bottom. The doc comment above the method needs to say Right and Bottom as well. A test should call MinClientRect with tpLeft and with tpRight and check that Bottom equals the horizontal result's Right and Left stays unchanged. It should also confirm that top and bottom positions give the same rectangle as before.